Setting a value in a nested DLLStruct field through a path writes to the wrong memory. The offset is worked out from the start of the struct passed in, but the write seems to land relative to the inner struct, so the target bytes stay unchanged and neighbouring memory is overwritten. Writes by path should hit the same place the getter reads from. The setter should also read the struct object the way its sibling functions do, and report an out-of-range index with the same error code as the getter.

The setter takes the DLLStruct from the first argument as sourceStruct and copies it into myStruct. It then walks the lowercased path with GetStructItem. That helper takes the struct by reference, so as the path goes deeper it can move myStruct into a nested struct while adding each position to the running offset. After the not-found check, myStruct is probably still pointing at the innermost struct. The offset, though, counts from the start of sourceStruct. Any write that combines myStruct's pointer with that offset adds the nested position twice. The getter avoids this by reading from thisDLLStruct.structPTR plus structOffset and keeping the walked copy separate.

The smallest fix is to reset myStruct to sourceStruct once the lookup succeeds. The write code can stay as it is. I need to check that nothing after that point relies on myStruct being the nested struct. arraySize and the element type come from the matched segment, not from myStruct, which supports this. Top-level fields are unaffected, because the offset and the struct already agree there.

I will also read the object through oVal, matching DLLStructGetPtr and the size function, and drop the EvoL using. The index error will use FUNCTION_WRONG_PARAM_TYPE, as the getter does. The range check stays as it is: index below 0 or at or above arraySize is rejected, and it only runs with a fourth argument. A test should write to a field two levels deep, read it back with the getter, and confirm that the fields around it are unchanged. It should also cover a top-level field, a binary source that is shorter than arraySize (zero-filled), and an out-of-range index.